The menu scene tests carry "JobNN_" prefixes (Job20, Job21, Job22), and the class summary calls them "one test a job". The main scene tests use the same numbering. The numbers tie each test to a job list rather than to what it checks, and they go stale whenever tests move. The test names and summaries should say only what behaviour each test checks.

In MenuSceneTests, the class summary reads "One test a job of the menu scene". The three facts are named Job20_lobby_counters_load_connect_join_then_count, Job21_inputs_friends_profile_and_avatar and Job22_the_store_answers_unpaid. In each name the job number adds nothing the rest of the name doesn't already say. It also implies a one-to-one mapping that doesn't hold: MainSceneTests already has three Job07 tests. I'll drop the prefixes and keep the descriptive part of each name unchanged. I'll reword the summary to "The menu scene's work".

Renaming alone wouldn't be consistent. MainSceneTests has the same Job01…Job07 prefixes and a "one test a job" summary. RulesTests says "the jobs rest on". All of these need the same treatment. I also have to check the new names don't collide within a class. Removing the prefixes could leave two identical method names in MainSceneTests, so I'll confirm that before finishing. Xunit discovers tests through [Fact], so the renames shouldn't change which tests run. It's worth checking the test count stays the same afterwards. The bodies stay as they are, so no assertion changes.